Creating an account with a team name that holds a blacklisted word currently goes straight to the server, and the account gets made. The abusive-words list is loaded (AbusiveData), and the game already has a user-facing message for this case ("Abusive words not allowed in username"), but nothing on the create-account path ever triggers it. The wanted behaviour is that such a name is refused, with that error popup and no user stored. After dismissing the popup, the player can try again with a clean name.

Today CreateShepHertzUser sets the network call token to RegisterUser and hands the name, password and email to App42's CreateUser. The name is never checked, so the words in AbusiveData have no effect on registration. The game's failure handling already keys off error codes: 6001 stands for network-not-available, and CGameFSM.OnRegisterFailed probably maps 6003 to the abusive-words message. So the simplest route is to reuse that path. I will add a constant for 6003 and report the refusal through OnUserCallFailed with NetworkCall.RegisterUser, the same way a server failure arrives.

The check goes on AbusiveData as a case-insensitive helper, HoldsAbusiveWord. It lowercases the text and tests whether it contains any listed word, which presumes the stored words are lowercase. If the name matches, I return before touching the token or the user service, so nothing reaches App42. Timing is the subtle part. The caller most likely shows the "Registering" popup after calling CreateShepHertzUser. A synchronous failure would fire before that popup exists, and the registering popup could then cover or outlive the error. So I defer the failure by one frame in a coroutine, yielding null, to mimic a server answer. UserManager isn't a MonoBehaviour, so I start the coroutine on CGameFSM.Instance. A substring match also catches words embedded inside longer names, like "StupidTeam". That is deliberate, though it may over-block.

A test should register "StupidTeam" first and check several things: the error popup text appears, and the App42 Users store does not contain StupidTeam. After the popup is dismissed, registering "Team" should go on normally, showing the Registering popup and creating the inventory.